The client's server-access class cannot yet read or save custom actions (programs run on records) of a given kind, and it cannot send item manager (object type) edits back to the server. The item manager needs the server-assigned ids of newly created rows after saving. The editing screens need these round-trips to persist their changes.

The class already wraps server calls. A method just above the new spot returns an error message and catches exceptions, and the helpers GetTable, BuildRequest and Request with a CBRequest/CBResponse pair probably cover every call I need. I will follow those patterns instead of inventing new plumbing. Reading custom actions goes through GetTable with the CustomActions kind cast to int, the same way other table reads probably do. A non-empty error string is shown through AddinExceptionHandler.ShowErrMsg, and the table, possibly still null, is returned to the caller. Saving custom actions is a fire-and-forget Set request carrying only the changed rows.

The item manager save is different, because new rows get their ids on the server. So I pass the changes by ref, request one response parameter, and replace the caller's table with the returned DataTable only when the request succeeds and the result is really a table. Otherwise the caller keeps its original changes. The RequestMethodId values and the CustomActions enum probably still need checking or adding elsewhere. A test should check that new rows come back with ids, and that a failed or empty response leaves the caller's table untouched.